The project does not build cleanly. One Excel export sets a merged header row to right-to-left reading order in a way the compiler rejects, and several files import namespaces they never use. I want a clean build so the screens can be opened and exercised by automated UI tests, with the Arabic output staying right-to-left.

The export merges columns 1 to 7 of row piR with get_Range. It then assigns Microsoft.Office.Interop.Excel.Constants.xlRTL straight to eRng00.ReadingOrder. That property is probably typed as int in the interop assembly, and C# has no implicit conversion from an enum to int, so the assignment fails to compile. An explicit (int) cast keeps the same constant and the same right-to-left behaviour, so that line needs no other changes. The file also imports System.Collections.Generic and System.ComponentModel, which it does not appear to use. I'll drop them.

Other files carry the same kind of dead imports: the Excel alias, MetroFramework, cs_UserControls, CSSControls and others. I'll clear those too, so the build depends only on what the code actually uses. Before removing each import, I still need to confirm no symbol in that file relies on it. A test should check that the exported header cells stay merged across the seven columns and that their reading order remains xlRTL.